CreateSetupOnGPSPosition in SurveyEngineDisto places the setup using the coordinate system and datum transformation of the shared singleton, not of the engine it is called on. When an engine is configured with its own spatial reference, the GPS-based setup is computed and projected in the wrong system, so the resulting known point can be misplaced. The setup should honour the calling engine's own coordinate settings. The documentation of GetInstance should no longer describe the old behaviour.

Right now CreateSetupOnGPSPosition turns RenvirioPosition into a point and then reads workingSpatialRef and workingDatumTrf from m_SurveyEngine, the static shared instance. It compares against m_SurveyEngine.SpatialReference when deciding whether a temporary projected system was used, and it projects the point back with m_SurveyEngine's spatial reference and datum transformation. That only works when the method happens to run on the singleton itself, or on an engine whose settings match it. Any other instance silently gets the singleton's system. The fix is to read this.SpatialReference and this.DatumTransformation in all three places. Changing only the initial read is not enough, because then the "was a temporary system used" check and the back-projection would still mix two engines' settings.

The geographic-to-projected fallback stays as it is. It still picks a projected system from WGS84 and the position's longitude and latitude, with no datum transformation for that step. It simply keys off this object's system now. The check uses reference inequality, so it keeps detecting whether the temporary system was substituted. The summary on GetInstance describes the old dependency, so I'll reword it. A test should build a non-singleton engine whose spatial reference differs from the shared instance. It should then confirm that the point handed to CreateSetupOnKnownPoint ends up in that engine's own system, for both a projected and a geographic configuration.